The script test runner only lets a script be tested against interceptor input. Scripts that handle an incoming HTTP request, or that call out to other services, can't be exercised. Users need to supply a simulated request and canned answers for outbound HTTP calls, so those scripts can be tested without real traffic.

Today the test input DTOs stop at ScriptTestInterceptorInputDto, which carries a loose Data dictionary. There is no structured way to describe an incoming request to the script, and nothing to say how outbound HTTP calls made during a test should answer. So the runner probably either makes real calls or fails on them. I'll add a request DTO with method, path, query, headers and body. Query and headers are string dictionaries initialised empty, so callers can omit them without null checks. I'll also add a mock DTO with method, url, status code and an arbitrary body.

I'm keeping these as separate typed classes instead of pushing everything into the generic Data dictionary. That gives clients and validation a clear shape.

Elsewhere, the test-input DTO probably needs properties carrying the request and a list of mocks. The runner needs to match outgoing calls by method and URL, and it has to decide what to do when a call has no matching mock. It also has to handle a missing method, since the property is nullable. Tests should pin down that a mocked call returns the given status code and body, that query and headers reach the script, and what an unmatched call does.